Two problems show up in the FlexCel-based report export. When several users generate the report at the same moment, one request can open the shared template while another request is still rewriting it, which produces broken or mixed-up output. Separately, each employee's section shows only one claim, not every claim they have. Concurrent exports need to produce correct files, and each employee should see all of their own claims.

Right now the export calls WriteToExcel(reportutil), which rewrites the template file, and only later, in a separate step, does xls.Open(MapPath(templateFilename)) read it. The comment already says the write has to finish before the open. That holds within one request, but nothing stops a second request from rewriting the same file in between, because the template is probably one shared file on disk. I'll add a private static lock object and put both the write and the open inside one lock, so each request reads back exactly what it wrote. Once the file is loaded into memory, FlexCelReport runs outside the lock. That keeps the serialized section short, which is why I don't lock the whole method. The open still has to skip an empty templateFilename, so that check moves into the lock, and the outer check stays for the report step.

The claim problem comes from the config cells on the second sheet. C15 defines CLAIM as DISTINCT(EMP_NO), so each employee keeps only one claim row. The EMPLOYEE->CLAIM relationship on row 22 already filters claims per employee, so I'll clear C15 to use the whole table and update the comment. Tests should check that an employee with several claims shows all of them, and that parallel exports each produce a consistent file.